Card hands in the side card game sometimes end up out of order after sorting. A hand should always run from weakest to strongest, with empty slots last. Checks for several cards of the same rank near the end of a hand can also read into the next player's cards. When the player follows onto a pile, they can put down more copies than the pile's count. And their card selection lingers after a play. Each of these makes a play come out wrong.

The sort routine runs an outer j from start to end and an inner i from start up to j, swapping neighbours i and i+1 whenever the left card's CardPower is higher. Only the last pass reaches the top of the range. So a weak card near the end drifts left at most one slot per pass and can stay out of place. I want a plain bubble sort: each pass covers the unsorted prefix, i below end - (j - start), so the largest settles at the end every time. The test should check that each 13-slot hand is ordered by power, with the two lowest ranks counted as strongest and empty slots last.

Two same-rank scans step forward from a card by the needed count: the player's check with t and the CPU's check with j + l. Near the last slot of a hand they read past it, slot 12 for the player and playerNo*13 + 12 for the CPU. They then compare against another hand's cards. I'll bail out as "not a match" once the index passes the hand's last slot, before calling CardPower.

When the player confirms, dropCount is recounted from up to four selected cards of that rank. If something is on the pile (sutebaTop != 0) and not all remaining opponents have passed (passNo < playerMax - finCount - 1), the count should be capped at the existing dropCount. Otherwise it is a fresh lead and up to four is fine. After counting I clear myCardSelectedNo for slots 0 through 12. That way no stale selection carries into the next turn.